The test suite has grown tests that only re-check trivial plumbing or repeat what other tests already cover. This makes it slower to read and maintain. Trim these tests so each remaining one pins behaviour that matters, without losing coverage of real logic.

In the casting tests, SecilenCihazSaklanir hands a device named "Salon TV" at 127.0.0.1, port 9000, to YayinKomutu.Sec. It reads Secili back, compares the three fields as a tuple, then calls Birak and expects null. That is a plain store-and-clear round trip with no logic behind it worth guarding. It also mutates what is probably static selection state. If an assert fails before Birak runs, the selection lingers for whatever test runs next. I could wrap it in try/finally, but hardening a test of a setter and getter buys little, so I am dropping it. The test just above it, which checks that an unreachable device yields null and false, stays as is.

This is part of a broader pruning. In the update tests, the higher-version check folds into the watcher test. In the catalogue tests, the search-order test asserts ranks directly. I still need to check that no other test relied on a device being selected by this one.